The fever activation count is cleared every time FeverControl resets, not just when a new game begins. Any mid-game reset wipes the number of fever activations the player has earned. The count should survive within a game and start from zero only at each game start.

Right now Reset() sets feverActivationCount to 0 alongside lastBlockCrashed, isPaused and feverCount. The game-start branch of the state handler reads the fever mode settings and then calls Reset(). Reset() probably also runs at other points during play, and each of those calls wipes the activation tally. That is why the tally never lasts the whole game.

I'll take the clear out of Reset() and put it in the game-start branch, just before the Reset() call. Reset() can still handle per-round state such as feverCount and the block material. I'd rather not add a flag to Reset(), because one assignment in the start branch is clearer. I still need to check every other Reset() caller, to confirm none of them expects the count to be cleared. A test should confirm that the count stays across a non-start reset and goes back to zero on a new game start.